Two problems show up in online matches. When a player leaves, the peer-to-peer session with the opponent is not properly closed, so a stale connection can linger into the next lobby or match. Separately, the map chosen for a match or a new round can now and then be an id equal to the number of environment prefabs, which is out of range. Leaving a match should reliably close the session with the actual opponent. Every environment id picked by the host should be a valid prefab index, with all environments about equally likely.

The teardown path in the leave logic checks whether `steamIDRemote.m_SteamID` is non-zero. Inside that branch it sets `steamIDRemote` to `CSteamID.Nil` and only then calls `steamNetwork.CloseP2PSessionWithUser(steamIDRemote)`. The close call therefore always receives Nil, and the opponent's session is never actually closed. I also need to check where `steamIDRemote` gets its value. In both match-setup paths, `otherPlayer` is built from `GetOpponentLobbyMember()`, but `steamIDRemote` is not updated from it there. If nothing else assigns it, the non-zero guard may skip the whole block. Other places that write `steamIDRemote` still need a look.

The fix has two halves. In both setup paths, right after `otherPlayer` is created, I assign `steamIDRemote = otherPlayer.steamID` so the field matches the member we are actually playing against. In teardown I swap the order: close the session with the real id first, then reset the field to Nil. I considered closing the session using `otherPlayer.steamID` directly and leaving the field alone. But the guard is already written around `steamIDRemote`, so keeping that one field accurate is simpler and matches what the guard expects.

The environment id is computed in three places: the host's rematch after a death, the new-round path in the lobby owner branch, and lobby creation. Each uses `(int)(Random.value * environmentPrefabs.Length)`. The existing comment says `Random.value` is in [0, 1]. Because 1 is included, the product can equal `Length`, giving an out-of-range index. That is rare, but it will eventually happen. Clamping the result would push extra weight onto the last environment. `Random.Range(0, Length)` with integer arguments excludes the upper bound and stays uniform, so I use it in all three places and rewrite the comment to say only that the id is below the prefab count. This assumes `environmentPrefabs` is non-empty. With zero prefabs there is no valid id under either version.

Related cleanups are happening in other files. Name truncation in the scene and avatar panel moves from `>= 16` to `> 16`, so a name of exactly 16 characters no longer gets "..." added. The avatar panel also requests the user's own skill entry with offsets 0 to 0 and destroys a texture it previously leaked. None of these change how this file's logic works.

A test should check that, after match setup, `steamIDRemote` equals the opponent member's Steam ID. It should also check that on leaving, `CloseP2PSessionWithUser` is called with that id and not Nil, and that the field is Nil afterwards. For the environment, drawing the id many times with a small prefab count should always give values in [0, Length), and every index should appear.